Detail-page templates that use the current field names for article content, image and summary (callalorlr, callalortp, callalorhjxx) do not get the special handling those fields need. Content is not run through link insertion or formatted by the htmltype setting, images lack the CallalorSsMl path prefix, and summaries keep raw line breaks. These field names should be recognised in this display renderer and in the other template parsers and list builders, so pages render correctly.

In the display loop, each name in the comma-separated field list outdata2 is compared against fixed tag names. The content field gets BeltedorDataProcess.DoConentAddLink. Then [display:…] picks a branch: images get Fdh.CallalorSsMl prepended, content follows the htmltype rules (1 as stored, 2 decoded with line breaks turned into <br>), and the summary has \b and \n turned into <br>. Every one of these literals still uses the donfor prefix. The columns are now Callalor-named elsewhere; for example, the list code appends CallalorUrl and CallalorLb. So templates that list the current names probably never enter these branches and get the plain value.

I plan to rename the literals in place to callalorlr, callalortp and callalorhjxx and leave the branch bodies as they are. I am not adding an alias that also accepts the donfor names. The sibling parser and list builders make the same switch, including the IndexOf checks for callalorurl and callalorlb and the [content:callalortp] check, and one consistent vocabulary is easier to keep straight than two. The [displaytext:donforlr] placeholder in the other parser still needs a look to see whether it should follow.

Case matters here. Only the link-insertion check lowercases the field name. The [display:…] comparisons are exact, so a mixed-case entry like CallalorLr still misses the content, image and summary branches, and I am keeping that behaviour. A test should render a template with callalorlr under htmltype 1 and 2, callalortp and callalorhjxx, and check the link insertion, the CallalorSsMl prefix and the <br> conversion. It should also check that donfor-named fields no longer take these branches.